The UV detector driver for the CBM20A no longer builds against the shared time-program constants. Its command factory still refers to module and command names such as DetA, DetB, None, Invalid, Wavelength1, PolarityType, CellTemperature and RecorderOutputRange, which the constants no longer use. The current names are UVD_A, UVD_B, Unknown, Wavelength1Ch, Wavelength2Ch, Polarity, CellTemp and RecorderRange. Until the factory uses them, no UVD time program can be created or run. Detector channels A and B should again produce the same wavelength, polarity, cell-temperature and recorder-range commands as before, with unchanged behaviour.

Today the factory's constructor sets Module to EnumModule.DetA. Its top-level create method casts the incoming module object to EnumModule, falling back to None, and routes DetA to CreateCommand_DetA and DetB to CreateCommand_DetB. Anything else returns null. Each per-channel method does the same with EnumUVDCommand, starting from Invalid, and switches on Wavelength1, Wavelength2, PolarityType, CellTemperature and RecorderOutputRange, among others. Near the end, the port-to-module mapping assigns DetA for MODULE_PORT_A and DetB for MODULE_PORT_B. Any other port falls through to DetA.

The trouble is that the shared TimeProgramConstant enums now spell these members differently. The modules are UVD_A and UVD_B, the neutral values are Unknown for both enums, and the commands are Wavelength1Ch, Wavelength2Ch, Polarity, CellTemp and RecorderRange. The other UVD sources are moving to the same names. The module-name code switches on UVD_A and UVD_B instead of casting ModuleType_Uvd values. The entry-ID mapping returns Wavelength1Ch, Lamp, Polarity and CellTemp. The method UI uses UVD_A and UVD_B keyed on EnumModulePort.A and B. If this factory keeps the old names, the assembly won't compile. Even with some aliasing, the command values produced by the entry-ID mapping would not match the cases here.

I'm treating this as a pure rename, not a remap. The alternative would be to translate between old and new names, for example a local shim that turns UVD_A back into DetA, or restoring the ModuleType_Uvd casts. That would keep two vocabularies alive for one concept, and every new command would have to be added twice. Renaming the case labels in place means the switch statements line up exactly with what the entry mapping and UI now emit. The parsing inside each case stays as it is: int for polarity, int widened for temperature, double for recorder range.

Edge cases stay where they were. A module object that isn't an EnumModule still leaves the type at the neutral value and yields null. So does a command that isn't an EnumUVDCommand. Callers must still handle null. The unexpected-port branch still picks channel A so the outputs are always set. I'm adjusting the nearby comments that name the module values and the neutral module value so they read UVD_A, UVD_B and Unknown. The DetA and DetB split in the method names and in the TimeProgramData command classes (UVD_DetA_Command_Wavelength1 and so on) stays. Those types are separate from the enums, and renaming them would widen the change for no gain.

Beyond this file and the ones already moving, I still need to check for any other reference to the removed member names. That covers switch labels, default assignments, and anything persisted or compared by enum name, such as saved method XML. If enum names are serialized as text, old files could stop resolving, so that deserves a look. I also want to confirm that the numeric values behind UVD_A and UVD_B line up with whatever the driver exchanges with the device.

For tests, the new UVD test suite builds the module classes by reflection and starts from the default configuration, an SPD-20AV on port A. A test should check that port A maps to UVD_A and port B to UVD_B. It should check that creating each command (Wavelength1Ch, Wavelength2Ch, Polarity, CellTemp, RecorderRange) for each module returns the matching DetA or DetB command type with the value applied. It should also pin down the null results for an unknown module and an unknown command, and the unapplied values for a string polarity and a fractional temperature string like "40.5".